When a rock breaks, the particle effect that should spawn at each piece usually doesn't appear, because by the time the pieces are visited they are no longer children of the rock. Separately, a trigger on a non-kinematic rock can fire before any collision has been recorded, which throws an error. Pieces should get their particles reliably, and the trigger should not fail in that case.

In the break routine, DeAttachedChildsFromParent runs right after breaked is set. The loop that follows walks transform.childCount and instantiates particlePrefab1 at every child that has a RockBehaviour. Since the pieces were already unparented, the count is usually zero and no per-piece particles spawn. The existing comment even admits this. I'll move the unparenting call to after the loop, so the pieces are still children while the loop runs. I keep it before particlePrefab2 is spawned. I'll also rewrite the comment to match the new order. I should check whether DeAttachedChildsFromParent or anything called later depends on running earlier. That probably isn't the case, but it needs a look.

In the trigger path, the code walks collision.contacts. The collision field is only set by OnCollisionEnter or OnCollisionExit, so if the trigger fires first, collision is null. I'll guard the contact loop with a null check but still call TestUpwardsCollision. A test should confirm that breaking a rock with RockBehaviour children spawns one particle per piece. It should also confirm that a trigger with no prior collision doesn't throw and still runs the upward test.